The parameters of InterfaceTransitionManager.ShowDisplay have names that don't match what they control or what the doc comment describes. For example, the flag that toggles the back button is called showText. Callers passing named arguments can't tell what they are switching. The names should describe their real effect, with no change in behaviour.

Right now ShowDisplay takes showButtons, showText, showSaveInfo, showSubmitInfo, showQuitInfo and enginePurchasesAllowed. The body uses showButtons as the master switch. It uses showText to activate m_BackButton and showSaveInfo to activate m_SelectButton. When select is shown without back, it moves the select button to m_BackButtonStartTransform's position. The doc comment already speaks of showBumpers and isKeyboardInput, both marked unused, so the signature has drifted from both the comment and the logic. I'll rename the parameters in order to on, showBack, showSelect, showNavigate, showBumpers and isKeyboardInput. I'll keep the positions and defaults so that positional callers behave the same.

Callers pass named arguments, ControllerScreen among them, so those call sites must switch to the new names or they won't compile. I still need to search the project for any other named calls. No logic changes, so a test only needs to pin down that back and select visibility, and the select button's repositioning, match what they were for the same argument values.